Several doc comments on the small forwarding members of ProjectViewModel begin with a "Join:" label (one block comment uses "Joins:"). These include LoadFixtureDataAsync, LoadLevelsAndRoomsAsync, IsDollhouseViewEnabled and RestoreSceneForActiveViewAsync. The label means nothing to someone reading the code or the tooltip. It is also inconsistent with the neighbouring summaries, which just say what the member is. The label should go from these summaries across the partial class, so that each one reads as a plain sentence. The wording after the label should stay as it is, and no behaviour should change.

The members in question are one-line forwarders. LoadFixtureDataAsync calls LoadLightingFixturesAsync with showScanWhenNoFixtures false. LoadLevelsAndRoomsAsync returns a completed task when CancelIfStale is true for the load version. ClearLightingFixtureViewData resets the fixture load state. IsAnalysisDisplayVisible and IsCalculationResultsSubpageActive wrap other properties. ApplyDollhouseRestoreForViewAsync enables the dollhouse for a view. RestoreSceneForActiveViewAsync applies the scene selection. Each summary opens with "Join:" and then explains which other member, usually named by its partial section such as ProjectViewModel.FixtureSchedule, the name resolves to. Nearby summaries, like the one about the view preview having changes, or "Reloads the fixture list", have no such prefix. So the prefix is the odd one out, and it is unclear what it is meant to signal to a reader.

The fix is only textual. I drop the prefix and capitalise the word that follows, keeping the rest of each sentence, including the parenthetical section references. Those references are the useful part, because they tell a reader where the real implementation lives. I could instead rewrite the summaries in a different style, for example as "Alias for X" or with cref links. That is a larger edit, though, and it would change wording that people already grep for. Deleting the label is the smallest change that makes the summaries read consistently.

The same label appears in other partial files of ProjectViewModel. These include the Revit-thread query note about lower-case names, SceneSelectionSync.SyncSceneSelectionAsync, LoadLevelsRoomsSelectionDataAsync, FetchCandidatesForRoomsAsync and the FixtureItems property. There is also a plain line comment that begins with "Joins:" above the fixture item event handlers. All of them are cleaned in the same pass so that no stray prefix remains. A search for "Join:" and "Joins:" across the project is still worth running afterwards, in case some other file uses it.

Nothing executable changes, so there is no behaviour to test. The only check is that the project still builds and, if documentation warnings are enabled, that no XML comment became malformed. The multi-line summary blocks are the ones to look at here, since their first line is edited while the continuation lines stay.